The cheque-share mapper that converts between PardakhtChequeSHA2reBusiness and WebPardakhtChequeShA2re gives callers no way to pass a cancellation token into its MapAsync and MapListAsync methods. Other mappers in the project, such as the backup-time, receipt-cheque and product index mappers, are being moved to a shape where every map call can also take a token. This one needs to match. Then it stays interchangeable with them wherever mappers are used through a shared contract, and callers can pass a token the same way everywhere. Existing calls that pass no token must keep compiling and behave exactly as before.

This class has three single-item MapAsync overloads. They map business to web, business to business, and web to business. Each takes contextGuid, a source, an optional destination and an optional tranName. Three expression-bodied MapListAsync overloads sit beside them and delegate to MapperUtilities.MapListAsync, passing source, contextGuid, this, destination and tranName. The doc comments record the behaviour I must keep. A null source returns null and drops any destination passed in. Business-to-business sets ContextGuid from the argument. The web form carries no context, so the argument supplies it.

The need is consistency across the mapper family. The same optional CancellationToken parameter is going onto MapAsync and MapListAsync in BackupTime's mapper, the SandoghCheque mapper and the IxProductCodeField and IxProductDescField index mappers. That probably means the shared mapper interface these classes implement is gaining the parameter. If so, this class stops satisfying it until its signatures match, and a mismatch here would break the build or leave this mapper behind its siblings. So I add `System.Threading.CancellationToken token = default` as the last parameter on all six methods, fully qualified like the other files, so I don't have to touch the using block.

Putting the token last with a default value is the least disruptive option. Every existing positional or named call that stops at tranName still binds the same way and gets a default token. I considered adding separate overloads that take a token, alongside the current ones. I rejected that for two reasons. Overloads with matching optional tails would make calls ambiguous. The sibling files also settle on a single signature, and diverging here would defeat the point.

I am not changing the bodies. The try blocks and their field copies stay as they are. The MapListAsync overloads keep calling MapperUtilities.MapListAsync with the same five arguments and no token. Whether that helper has, or will get, a token parameter still needs a look. Until it does, a caller's token reaches these methods but does not flow into the per-item loop, so cancellation should not be promised to callers yet. The "Further files" also need checking. Every implementation of the mapper contract must take the same parameter, and any explicit interface implementations or mocks must be updated too. One more point: the token is now the last optional parameter. Any call site that passes arguments positionally past tranName would need review, though I expect none exists.

A test should pin down that behaviour is unchanged. MapAsync with a null source and a non-null destination still returns null. The business-to-business and web-to-business overloads still take ContextGuid from the contextGuid argument. The list overloads still return one mapped item per source element. Each of these should hold both when called without a token and when called with an explicit CancellationToken.None. A compile-level check that the class still satisfies the mapper interface it implements would also catch any overload I missed.